The serial-connection group box in the K2400s form ("串口连接") takes up more room than its few controls need. It is 450 pixels wide and 110 tall, yet it holds only the port text box, the connect button and an info label, which leaves a wide empty area to the right. The group and its contents should be tightened so the connection panel is compact and uses less of the window.

Right now GrpConnect is sized 450×110 at (10, 10). Inside it, TxtPort sits at x=110 with width 60, BtnConnect sits at x=190 with width 90, and LblInfo is at (15, 70). The button's right edge is at 280, so about 170 pixels of the group are empty. I want the group at 300×100. To keep a sensible margin, I'm pulling the controls left and narrowing them a little. TxtPort goes to x=100 with width 50, and BtnConnect goes to x=170 with width 80. The gap between them stays at 20 pixels and the button now ends at 250. A port number like "1" fits easily in 50 pixels, and "连接" fits in an 80-pixel button. Because the group is 10 pixels shorter, LblInfo moves up from y=70 to y=65.

LblInfo has AutoSize set to true, so it grows with its text. A long status message could run past the new 300-pixel width and get clipped, so I need to check what text the code writes to it. The hunk header skips the group's first child control, probably a port caption label, so I need to check that it still ends before x=100 and doesn't overlap TxtPort. Other controls or the form size may depend on the group's old 450×110 bounds, and they may need to move up or left as well. I'll confirm by opening the designer and checking that nothing overlaps or gets cut off.